The revolution and feature writers each carry contour data computed during resolution that nothing downstream seems to use. Resolve builds the section contours (one contour per section for features, a single contour for revolutions) and returns them in its result tuple. Execute stores that tuple, but the contours appear to serve only as validation. I want the resolved result to hold only what callers actually consume. Section validation must still run, and its errors and cancellation must behave exactly as they do today, during both preflight and execution.

In the revolution writer, Resolve checks that there is exactly one ModelRevolutionEdit with a section. It resolves the body and checks the part operation. It then calls ModelExtrusionFactory.Contour on the section and returns the resulting Piece array in the tuple together with the resolved axis. Execute declares a local of that tuple shape and assigns it inside the Run lambda. The Pieces element looks like dead weight whose only job is to force the section to validate. ModelFeatureWriter has the same pattern with a jagged Piece array across all sections. I'm changing both together so the two writers stay symmetrical.

I could delete the Contour call outright, but that would silently drop validation. Contour presumably throws on a malformed section and honours the cancel callback, and Preflight depends on Resolve surfacing those failures early. So I keep the call as a statement and throw away its value. The `cancel ?? (() => { })` fallback stays, and so does the call order: Contour still runs after Operation(e.PartOperation) and before ResolveAxis. Errors therefore still come out in the same sequence. Before I commit, I should still check whether later code in Execute reads p.Pieces or p.Contours, because the compiler would reject any such use once the tuple shrinks.

Both Resolve return types and both Execute locals must narrow. Tests should pin down that an invalid section still fails Preflight with the same error and that cancellation during contour building still aborts. Revolutions and lofts with several sections should still succeed.